When a sample row has no gloss offset, or a zero one, PropagaData leaves the gloss offset editor showing whatever value it held before. Moving from a row with a gloss offset to one without it shows a stale, wrong value. The editor should show 0 in that case, like other empty fields.

Right now PropagaData writes spinEdit_GlossOffset only when Offset_Gloss is non-null and non-zero. Otherwise it skips the editor, so the control keeps its previous EditValue. The comment says this on purpose ("keeps the value it already shows"). But the summary above it says empty fields show as 0, and when a form is reused across rows this lets one sample's gloss offset show up on another sample. Inside the branch, the ternary that checks IsOffset_GlossNull again can never take its 0 arm, but it does no harm.

The smallest fix is an else branch that sets the editor to 0, and a comment change so the comment matches. I'm keeping the existing guard rather than collapsing it into a single ternary, to keep the edit small. A test should load a row with a non-zero gloss offset, then one with a null gloss offset, then one with a zero gloss offset, and check that the editor reads 0 in the last two cases.